The sync partial files of SynchronizationPersistent are identified only by number suffixes (.2, .3, .7, .9, .12, .16, .17, .P and so on). Comments across the sync code point readers to "SynchronizationPersistent.12" or ".P". That says nothing about what each file holds, so anyone following a pointer has to open files one by one to find the right one. The partials should carry names that describe their content, such as barcode and brand, retail cards, or firm settings. Every comment that refers to a partial should use the new name so the references still lead somewhere.

The file of constant holders has a header comment and several XML summaries that tie each holder to the partial that uses it. The header gives a range, "SynchronizationPersistent.3-.18, .P". Constants points to .3 and .16. The retail card group, retail card, promo program stock and sync_process DAOs point to .P. Tables points to .17, and ErrorCode and SyncProcessFunction point to .9. Other files use the same numeric style. The REPEAT_NOT_BUILT guards say the built copy of FirmSettings is in .7.cs, PriceType, Producer and PromoCardProgram are in .12.cs, and DocRetailPayment is in .5.cs. SynchronizationParams points to .10, FuncAreaPersistent and IPersistentError point to .7, and the gw/gx/gy aliases point to .2.

The partials themselves are being renamed to content names. Once that happens, every numeric pointer is stale, because the file it names no longer exists under that name. The code compiles either way, but the comments are the only map from a constant or a guarded duplicate to its real user, so they need to be updated together with the renames.

I map each number to its new name from what the callers contain. .3 and .16 become BarcodeAndBrand and TaxVatAndSizeChart. .P becomes RetailCards. .17 becomes TranslationsAndUnits, and .9 becomes ItemGroupsAndImages. .7 becomes FirmSettings, .12 becomes PriceTypeAndProducer, and .5 becomes DepartmentsAndCashDocs. .10 becomes PricesAndLanguage, and .2 becomes SyncPass. The header range "3-.18, .P" can't be turned into a list of names without becoming long and fragile, so I replace it with the pattern SynchronizationPersistent.*.cs. I could also have written the names out or dropped the references entirely. I keep them because they tell readers where each constant is used, and that is worth more than the upkeep they cost.

The main risk is a missed reference. A comment still carrying an old number would point at a file that no longer exists. After the edits I need to search the whole project for "SynchronizationPersistent." followed by a digit or by ".P", including comments inside the REPEAT_NOT_BUILT blocks, since those are not compiled and nothing will flag them. The file renames also need checking in any project file that lists sources explicitly. None of this touches code: the constant values, enum members and class names stay as they are.

There is little behaviour to test. The useful check is that the build still succeeds after the renames and that a search finds no numeric partial references left anywhere in the project. Beyond that, each updated comment should name a file that actually exists and that actually contains the member the comment describes. For example, FirmSettings should be defined in SynchronizationPersistent.FirmSettings.cs, and PriceType, Producer and PromoCardProgram should all be in PriceTypeAndProducer.cs.